The toggle-selector tests build the same menu and selector hierarchy twice: once to check that a saved selection is restored, and again in a separate test to check that a selector collecting its own child toggles restores it too. I want the child-collecting case folded into the existing restore test so it reuses that state and the suite carries less repeated setup.

Today the restore test ends by destroying its menu. A second fact then builds its own NguiTestsCollect menu. It sets up an inactive root with an explicit toggles list, sets selected to 2 and destroys the root. It then creates a fresh "Selector" whose ToggleSelector gets no list, runs two frames, and checks that index 2 comes back. Most of that repeats the first test's work only to produce a saved selection, and the first test has already produced one: after it, the saved value is 1 and the restored selector `again` shows it. I'll drop the second test. At the end of the first test I'll destroy `again` and add another "Selector" child under the same menu with three toggles and no toggles list. Then I run two frames and assert that selected is 1, children[1] is on and children[0] is off.

Destroying `again` first matters. The saved value is probably keyed by the selector's place under the menu, and I don't want two live "Selector" objects competing. That still needs a look. The menu is destroyed once, at the very end. I'm merging the TCP short-answer test into the bad-length test the same way, reusing one listener.